Several places turn a stored TimeStamp (seconds from a fixed base of 1969/12/31 18:00:00) into display text of the form "yyyy/MM/dd HH:mm:ss (seconds)". They all do the same calculation, but each names its variables differently: dt/epoch/time/dt2 in some places, startDate/startCnt/newDate/endDate in others. In some of them the name "epoch" holds a tick count and "time" holds a raw long, which is misleading. The names should be consistent and accurate everywhere, so readers can see that the conversions are identical. The formatted output must not change.

Right now each conversion builds a Utc DateTime for 1969/12/31 18:00:00 and reads its Ticks. It widens TimeStamp to long before multiplying by TimeSpan.TicksPerSecond, adds the base ticks, and wraps the sum in a new DateTime. That DateTime has Kind Unspecified, so no zone conversion happens. It is formatted as "yyyy/MM/dd HH:mm:ss" with the raw seconds in parentheses. The logic is sound; only the names are wrong. In this file the DateTime is called dt, its tick count is called epoch, the raw long sum is called time, and the final DateTime is dt2. Two other files use startDate, startCnt, newDate and endDate. A reader has to work out three times that these are the same thing.

I'll settle on one vocabulary for every site. The base DateTime is epoch, its ticks are epochTicks, the summed long is ticks, and the resulting DateTime is time. Each name then says what kind of value it holds. I considered pulling the conversion into a shared helper, since the code repeats it almost word for word. But that crosses files and changes structure. This pass keeps the output byte-for-byte identical and only touches local names. The comments already describe the behaviour correctly, so they stay.

Nothing else changes. The long cast still comes before the multiply, so the overflow headroom the comments describe is kept, and Kind Unspecified is unchanged. Any tests should fix the existing examples: TimeStamp 0 gives "1969/12/31 18:00:00 (0)", 3600 gives "1969/12/31 19:00:00 (3600)", and 86400 gives "1970/01/01 18:00:00 (86400)". A case with int.MaxValue would confirm that the large-value path still formats without throwing.